The daily-reward entry button still refers to the older DALTALIN-prefixed daily function data manager, game notification constants and transition mask. The rest of the codebase is moving to the CNB-prefixed versions of these classes. This button needs to use them as well so it keeps building and stays on the same data and notification path as the other screens.

The button's setup gathers the child objects and finds EnterBtn. It makes its tip widget through the DALTALINDailyFunctionDataManager singleton at offset (-79, 46). The click handler builds a package hashtable and posts OnUserPackageShowStateChange using DALTALINGameNotificationConst. It then plays the DALTALINTransitionMask before showing the daily reward view. Other files in this rename, such as the reward view and the reward item, already use CNBDailyFunctionDataManager, CNBData.DailyRewardType and CNBGameNotificationConst. So this file is left pointing at the old type names. If those old types go away, it fails to compile. If they stay, it probably reads data from a different singleton instance than the reward view does.

The fix is a plain reference swap to the CNB equivalents. The tip offset, the hashtable keys and values, and the view path "DailyReward/DALTALINDailyRewardView" with its argument 10 all stay as they are. I am leaving that view path unchanged because it names a prefab resource, not a type. Renaming it would also mean renaming the asset, and I still need to check whether that prefab is kept. I also still need to confirm that CNBTransitionMask actually exists in the EvveRix namespace. A useful check is that tapping the button hides the package state, plays the mask, and opens the reward view, and that the tip reflects the CNB manager's state.